Two cleanup problems show up in the activity class. Copying an activity leaves the copy's page list holding null entries where the placeholder pages from the blank constructor were disposed, so later code has to skip nulls or risk failing on them. Building the activity icon also leaks a native icon handle on every call. The copy should hold only the pages that were actually copied, and getting the icon should not leak handles.

In the copy routine, the blank constructor gives the copy its own pages. We fetch them with GetPagesIncludingDeleted, dispose each one and set its slot to null. The existing comment says RemovePage always fails here, for the system activity, so the nulls stay in copy.pages and every later consumer has to guard against them. Clearing copy.pages right after the disposal loop, before the "Copy all pages" step, removes the stale entries outright and avoids routing through RemovePage. I'm assuming GetPagesIncludingDeleted returns that same pages collection, which is probably why writing null into it left holes, and I still need to check that. I also need to confirm nothing depends on those slots being there, such as indexes kept elsewhere. A test should copy an activity and assert that the copy's pages are non-null and match the source's count and order.

For the icon, bitmap.GetHicon creates an unmanaged HICON, and Icon.FromHandle wraps it without owning it, so the handle is never freed. I'll keep the handle in a local, Clone the wrapped icon so the returned Icon owns its own handle, then call DestroyIcon on the original through a user32 P/Invoke, and still dispose the bitmap. Disposing the FromHandle icon alone would not help because it doesn't own the handle. A test can call the icon getter repeatedly and check that the returned icon stays usable after the source handle is destroyed.